The rx status filter in the diagnostics tool still pairs its single-letter switches with the old status names, and it filters on the subscription's old status field instead of its rx status. The letters o, i, t, n, z, p, r, x, u and d should stand for the statuses the diagnostics now describe: active multicast, active match, timeout, active mismatch, unsubscribed, pending, resolving, failed, underflow and subscribed. The filter should test each subscription's rx status, so the filter and the status column agree.

Right now `statusSwitches` maps each letter to an `RxStatus` member named for the older scheme: Multicast, Unicast, TxNoChannel, None, NoConnection, Preparing, Resolved, CommsError, Unresolved and Domain. The filter then keeps subscriptions whose `c.Status` is in the chosen set. The subscription listing's status column is moving to `cs.RxStatus`, and the filter has to read the same property or the two will disagree. I am keeping every letter as it is, so existing command lines still parse, and only changing which status each letter stands for. The enum supplies the diagnostics' names: `ActiveMulticast`, `Unsubscribed` and `Pending` are aliases of Multicast, None and Preparing, while the others are separate values.

The risk is in those separate values. For o and p the value behind the letter does not change, and z moves from NoConnection to None. For i, t, n, r, x, u and d it does: the enum says that Resolving, ActiveMatch, Subscribed, Timeout, ActiveMismatch, Failed and Underflow are statuses that no native library here reports. Filtering on those letters may therefore match nothing in practice. That needs a look before I rely on it, and I should not describe it as intended. A test should check that each letter parses to the expected member. It should also check that filtering compares against `RxStatus`, including one aliased case such as `z` selecting subscriptions whose status is None.